The anonymize options window has no way to run an anonymization end to end from code. Right now it only sets up its dialog host and reacts to data-context changes. I want a simple path that loads an RT data set from a folder and anonymizes it with the default settings. It should strip private tags and then write the modality, structure, plan, dose and image files to a destination folder. This gives us a quick way to exercise the anonymizer outside the full view-model flow and to look at the files it produces.

Today the window's constructor gives `MainDialogHost` a fresh GUID identifier so that several open windows don't clash. It also hooks `DataContextChanged`. Nothing in the window touches `DicomRT` or `RTAnonymizer` directly. The real run lives in `AnonymizerViewModel`, which reports progress per `SOPInstanceUID` into its result rows. I want a self-contained static routine next to the window that walks the same pipeline without any of that UI plumbing.

The sequence I plan to follow starts with `DicomRT.LoadFromFolderAsync` with `DicomRTSetting.GetDefaultSetting()`, taking the first loaded set. Next it builds an `RTAnonymizer` on that set and awaits `ExecuteAsync` with `AnonymizeSetting.CreateDefaultSetting()`. The progress callback only writes each `RTAnoymizeResult` to the console. Only after that completes does it call `RemovePrivateTag`, so the removal applies to the already anonymized data. Last, it saves `Modality`, `Structure`, `Plan`, `Dose` and `Image` items with `Save(path, true)` and reopens the structure file as a `DcmFile` to check that it reads back. I need the new usings for the DICOM IO, RT and anonymizer namespaces, plus `System.IO`, `System.Linq` and `System.Collections.Generic`.

Several parts of this first version are rough, and I should be honest about them rather than treat them as settled. The source and destination paths are empty string literals for now. The method is `async void` and its `catch (Exception)` is empty, so any failure ends silently. That includes an empty folder, where `FirstOrDefault` gives null and then the `RTAnonymizer` constructor or a later dereference throws. The output names collide. Structure, plan and dose all target `RP.dcm`. The counter restarts at zero before the image loop, so image files reuse the numbered names the modality loop already wrote. These need fixing before the output can be trusted.

A test should run the routine against a small known RT folder and check several things. Private tags should be gone from every saved file. Each modality, structure, plan, dose and image object should end up in its own distinct file. The saved structure should load again as a `DcmFile`. It should also cover an empty source folder and confirm that the failure is visible rather than lost.